The fishing book's middle pages throw a null reference error when they fill in fish entries and no fishing world mission is available. The pages should still list every catchable fish, shown with no caught data. Otherwise the book breaks in any context that lacks that mission.

In two places the middle pages loop over catchablesSorted and call fishingFishTypeUI.Set with the result of worldMissionFishing.GetCaughtData for each fish's asset id. The fishingFishTypeUI is checked for existence first, but worldMissionFishing is used without any check. If that reference is missing, the call throws and the rest of the page never fills. How worldMissionFishing gets assigned still needs a look; probably it can be absent when no fishing mission is running.

I'll guard it inline at both call sites with Unity's implicit bool check on worldMissionFishing, and pass null as the caught data when it is missing. That is narrower than returning early: the fish entries still render, just as uncaught. I also need to check that Set accepts null caught data and shows the fish as not yet caught. A test should open both pages with no mission present and confirm that every entry fills without errors.